The Solvarix class no longer builds. The method that maps a GPS manufacturer to its display name, and the table of Trotter GNSS antenna display names, use enum member names that do not match how those enums are declared now. The compiler rejects them, and this blocks the rest of the project's renaming cleanup. The code must compile against the current enum names. Every manufacturer and antenna must keep exactly the display text it shows today, and unlisted manufacturers must still fall back to the translated "unknown" label.

Right now the manufacturer switch uses capitalised member names such as gpsmanufacturer.Brimeto, Topcon, Sokkia, NMEA, Stonex and GarviRo. The antenna table keys its entries with TrotterGnssAntenna.SPGA_ROVER and ZEPHYR_3_ROVER. The antenna enum declares SPGARover = 3 and Zephyr3Rover = 4, so those two keys name members that do not exist. For gpsmanufacturer I still need to check the declaration. It probably spells these members in lower case now (brimeto, topcon, nmea, garviRo and so on), while Generic_NT, Winmate, Getac and Totalstation keep their old spelling. I'll confirm each of those four before leaving them as they are.

I could rename the enum members back, or add alias members under the old names. I'd rather fix the references. Renaming the enums would spread to every other caller that already uses the current spellings, and the enum names may also be stored or read elsewhere. Aliases in the antenna enum would either share values with SPGARover and Zephyr3Rover, which would collide as dictionary keys, or take new values, which would silently split one antenna into two. So I change only the identifiers and leave every string literal exactly as it is, including "WM 5/6", "F4Devices" for both Winmate and Getac, and "Simulation".

The antenna enum is also gaining members with values 5 to 10, such as Ashtech_111660 and NONE. It still needs a look whether anything looks those up in this table and expects an entry. Tests should check that each listed manufacturer returns the same text as before and that an unlisted value returns the translation for "_gl_Unknown". They should also check that the antenna table still yields "SPGA Rover" and "Zephyr 3 Rover".